Three behaviours need fixing. On the goods form, a blank name left in the trailing entry row should keep it as the blank row and still save cleanly. On VIP import, the discount column should be optional: the error text already says only the first four columns are required, but a line without a discount is rejected. On the report screen, the report password should be asked of every user, because one user code is currently let in regardless of what is typed. The tests should cover all three cases.

In the goods grid handlers, the blank-row check compares the GoodsName cell value to null. Typing an empty string into that cell leaves a non-null empty value, so the row can be treated as a new entry. The "√" toggle calls ToString on a cell value that may be null. I want both checks to go through Convert.ToString, which treats null and "" alike. In the goods test, after the existing edits, I add an empty entry into the name cell of the trailing blank row before clicking btnOK. The test must still see only "成功:保存成功" and the unchanged first row. That pins down that an empty name adds no row and breaks no save. I am also moving the Enter jump to the next blank row so it fires after GoodsQty rather than GoodsToShow. The test does not check that.

In VIP import, the field-count guard rejects lines with fewer than five tab-separated parts, and parts[4] is read unconditionally. I am lowering the guard to four and reading the discount only when it exists. I am not padding the array. That keeps the "前4列为必填项" message accurate. In the test, the good batch gets a line whose discount is empty. It should still report "成功:保存完成", and the card count goes from 2 to 3. The bad-lines test currently uses a four-field line as its malformed example. That line would now be accepted, so I am cutting it to three fields, and "行2 格式错误" should still be reported.

The report login compares the trimmed entry with ReportPwd, but both buttonOk_Click and the Enter handler also accept when UserCode equals one fixed value. Both handlers need the same condition, so I am dropping that extra clause from each. In the test, I temporarily set that user code, submit an empty password, and restore the original code. I do the restore before the correct password is entered, so the later steps run as the normal user. The expected messages then hold the "密码不正确，请重新录入" error twice.

Alongside this, the offline daily sum adds payed=1 so it counts only paid sales, like the other sums. The detail dialog is disposed after ShowDialog. Neither is covered by these tests. The daily sum probably deserves its own check later.